The estimated valuation applet in Welririx.CDR.Project is hard to read and maintain. Its locals have meaningless names such as byID, detail2 and num. Several methods set up result variables that are never used. Window sizes are written in hexadecimal. Child-applet calls wrap their arguments in explicit object arrays. I want the code tidied so intent is obvious at a glance, in line with the naming cleanup going on in the sibling detail and search applets. Runtime behaviour must stay exactly the same: the same windows, the same arguments to child applets, and the same results returned.

The applet fetches the "EstimatedValuation" component from CompList in almost every handler, and each time it stores it in a local called byID. That name describes how the object was fetched, not what it is. The detail component appears as detail2 even where no detail1 exists. Integer keys are called num. In the detail delete handler, num is actually the key of the grid row that was deleted. I'll rename these to estimate, detail, key and deletedKey so each handler reads as what it does. The sibling detail applet and the search applet are getting the same treatment, so the module ends up consistent.

Both InitView overloads and InitialLoad declare `Result success = Result.Success` and never return it. In InitView(object objKey), success is even assigned from LoadByKey(), yet the method returns this.InitView() regardless. Dropping that local and calling estimate.LoadByKey() for its side effect changes nothing observable. I'm deliberately not starting to propagate a LoadByKey failure here. That would be a behaviour change, and this task is strictly a tidy-up. The window height 0x268 becomes 616, which is the same value, so the window still opens at 800 by 616.

The CallChildApplet calls currently build `new object[] { ... }` by hand. I'd rather pass the arguments directly. That only compiles to the same thing if the last parameter of CallChildApplet is declared params object[], so I need to confirm the signature before relying on it. The same applies to LoadEstimatedValuationDetail(new object[] { true }) becoming LoadEstimatedValuationDetail(true). These calls pass more than one argument or a single bool, so none of them hits the ambiguous case of a lone object[] argument. The argument order must stay identical, because the child applets unpack positionally. The detail applet's InitView takes key, estimate key and mode, in that order, and I'm passing 1 or the grid key, then the estimate key, then "Add" or "Update".

In the delete handler, `new Result(100L, ...)` becomes `new Result(100, ...)`. An int converts to long implicitly, so this is harmless if the constructor only takes a long. If Result has a separate int overload, though, the call would bind differently. I'll check Result's constructors first. `result = result + ...` becomes `result += ...`, which uses the same operator on Result. The recalculation loop in LoadEstimatedValuationDetail keeps its logic untouched. It still resets CalculatedValuation and BuildingArea, reloads the details, sums valuation for every detail, adds area only where ValuationSetup.UseSquareFootage is set, and saves with UpdateEstimatedValuation(false, 0, null).

Edge cases stay where they were. OnEstimateFees still requires EstimatedValuationKey > 1. The delete path still returns the error Result when the grid is missing or has no deleted keys. It still requires the deleted key to be greater than 1 and the estimate to be loaded. OnStartApplication still needs the application, the estimate and the plan copy collection all to be non-null. I won't alter any of those conditions.

Because this is meant to be a pure refactor, tests should pin down that nothing moved. The viewer should open at 800 by 616. Each child applet should receive its arguments in the same order and with the same types. Deleting a detail row should remove it and recompute the totals, including area only for square-footage setups. The error Result for a missing grid should keep the same code and message. The build also needs to confirm that the params overloads resolve as expected.